The beam (lighting) object and the trap each keep their own private copy of the check for whether a pig's circle touches the object's frame. The trap also duplicates the sunlight's check for whether a pig is free. I want one shared definition of each, so the copies cannot drift apart.

Today CLighting has a private isPigCross. It takes the pig's centre (getPosite plus getCenter) and clamps it into the frame, which runs from getPositeX/Y plus getMinX/Y to getPositeX/Y plus getMaxX/Y. It returns true when the distance from the centre to that nearest point is strictly less than pig.getRadius(). CTrap carries the same body word for word. It also repeats the list of pig states that CSunlight.isPigFree excludes (WIN, BOLETUS, RAT_BLOCK, RATING, COBWEB, TRAP, PREBLOCK, BLOCK).

The test only needs the object's own position and bounds, so I am putting it in CTouch as a public instance method rather than a loose static helper. CLighting (through CJoint) and CTrap (through CQuadSprite) probably both derive from CTouch, and I still need to confirm that. Unlike getWorldRect in that class, this test applies no scale, and the doc comment should say so. For the state check, I am making CSunlight.isPigFree public static and having CTrap call it. Neither caller's behaviour should change. A test should pin down three cases: a pig whose centre lies inside the frame counts as crossing, a pig exactly one radius from the frame does not (strict <), and the trap still ignores caught or held pigs.